The recorder scan only records drives that report recorder type 1. Rewritable burners are left out of the "Drives" value under HKLM\Software\LANWriter, so they cannot be used as targets. The "Drives" subkey is also created directly under Software instead of under LANWriter. Both recorder types should be listed, and the subkey should sit under LANWriter.

Right now the loop queries each recorder's type through GetRecorderType and adds a drive to the "|"-joined writableDrives string only when the type equals 1. A rewritable recorder returns 2, so it gets skipped even though it can burn discs. The fix is to accept 1 or 2 in that condition. I want to keep the existing joining logic and the empty-string result when no recorder qualifies, which means the change is a broader test and not a new collection path. The interface comment about which type codes count as writable needs to be updated to say the same thing.

While I'm in this code, there's a second problem. subKey1 is made with key.CreateSubKey("Drives"), which creates a stray Software\Drives key. It should come from subKey, so that it lands under LANWriter.

For tests, I want to cover three cases:
- a type-2 recorder appears in the value;
- a mix of type-1 and type-2 recorders joins correctly, e.g. "D:\|E:\";
- recorders of other types stay excluded.

I also need to check that the registry keys end up under LANWriter.